The store-and-forward setup for write connections keeps the per-server folder path in a local named temp_path. The name is misleading. The folder is not temporary: it is the durable location under the common application data folder where the Historian SDK buffers data for each remote server. The variable should be renamed so the code says what it holds, and nothing about where files go or what gets stored should change.

When a write connection is opened, this block builds the folder path under CommonApplicationData from archestra, historian, storeforward and connArgs.ServerName, then appends a trailing separator. It creates the directory and rewrites a marker text file named after the server, which shows the folder is writable. Then, inside the branch that fills the cache, it stores Path.GetDirectoryName of that path in m_connections_store_and_forward_path keyed by connectionKey. Every use of the path goes through a local called temp_path. Anyone reading that would think of scratch space that can be thrown away, but this folder holds data that has not yet been forwarded. I'm renaming it to storeForwardPath. I'm doing the same kind of cleanup elsewhere, with conn becoming connectionString and s becoming setting, so local names match what they carry.

This is a pure rename, and the variable is local, so only its three uses in this block change: CreateDirectory, the FileStream path and the GetDirectoryName call. The trailing separator has to stay. The marker file name is built by plain string concatenation and depends on it, and GetDirectoryName depends on it too to return the server folder itself rather than its parent. Both of those keep the same expressions. I'm not touching the comments, the path segments or the marker file name. A test only needs to confirm that, for a server such as HIST1, the marker file and the cached StoreForwardPath come out the same as before.